Loop cut points get the wrong normals. A point near one end of an edge picks up the normal of the far endpoint, and a zero-length edge yields an invalid normal and position. Normals along a loop cut should blend toward the nearer endpoint, and degenerate edges should still produce a valid point.

In the first block, `t` is the clamped ratio of `distance` to the span from `p0` to `p1`, so t = 0 means we sit at `p0`. Yet the blend is `n0 * t + n1 * (1f - t)`, which gives `n1` at `p0` and `n0` at `p1`. The weights are swapped. I'll reorder them to `n0 * (1f - t) + n1 * t` so the blend matches the `Vector3.Lerp(A, B, t)` convention the edge method already uses. I'm keeping the explicit form rather than switching to Lerp so the fix stays small.

In the edge method, `t` divides by `Length`. A zero-length edge produces NaN, or infinity on the local-space path at nonzero distance, and `Mathf.Clamp01` won't reliably clean that up. I'll guard with `Length > 0f` and fall back to t = 0, which returns A. The endpoints coincide, so position is fine, though the normal becomes A's. Tests should check the normal at t = 0 and t = 1 on both paths, and that a zero-length edge gives finite output.